The enum serialization code in SerializerSecondPass is cluttered with redundant casts. Every branch that writes an enum's wire value passes an integer literal that is already an int, yet each one is wrapped in an explicit cast. In this file the cast is spelled as System.Int32, while sibling files use int. The casts add noise, trigger redundant-cast analyzer hints, and make these long switch blocks harder to scan and review. The wanted outcome is that these calls read as plain literals, consistently across the serializer files. The bytes written and the enum-to-number mapping must stay exactly the same.

Right now the two enum writers here for UnlinkSocialNetworkResponse.Status both switch over the status value. Each case calls ProtoBuf.ProtoWriter.WriteInt32 with a literal from 0 to 5, wrapped in (System.Int32). Unknown values fall through to ThrowEnumException. One writer sits inside a larger method and switches on statusValue. The other is a standalone writer that switches on obj. Both carry the same six casts.

There is no behavioural problem, only a readability one. A decimal integer literal such as 0 or 5 is already typed as int in C#, and System.Int32 is the same type as int. So each cast converts an int to an int. It is pure noise. It also hides the fact that these are fixed wire numbers rather than conversions of the enum value itself. Because the cast is written two ways across files, with System.Int32 here and int elsewhere, the code looks inconsistent for no reason.

I could go the other way and cast the enum value directly in place of each switch case, which is what the casts loosely hint at. I won't. That would change semantics: values not in the switch would stop going to ThrowEnumException, and declared enum values would no longer be tied explicitly to their wire numbers. The switch structure, the case order, the default branch and the (object) boxing passed to ThrowEnumException all stay as they are. Only the casts on the literals go.

The one edge case worth checking is negative literals. The currency writer in another file passes -1, and a literal like -1 is still int, so dropping its cast is fine. I will apply the same cleanup to the sibling serializers: the currency if/else chain, TrainingIntensityLevel, LinkToSocialNetworkResponse.Status, SocialNetworkType and SquadPreparationFactor. The (int) in TrainingIntensityLevel's Read around source.ReadInt32() is redundant for the same reason and can go too. I'd still grep for any remaining WriteInt32 call whose argument is not an int literal, because removing a cast there could change overload resolution or narrowing. Any such call should keep its cast.

A test should pin down that the serialized output is unchanged. Round-tripping each UnlinkSocialNetworkResponse.Status value should produce the same varint bytes, 0 through 5, under field header 1. Serializing an undefined numeric status should still raise the enum exception. Similar round-trip checks on the other touched enums, including the -1 currency code, would confirm that the cleanup changes no bytes.